Teaser tickets never pay. Even when every pick in a group is won, the teaser gets no payout. A teaser with one group of two won picks should pay like the matching parlay does. Players are being shortchanged on winning teasers.

The loop walks the details in groups of TeaserPick, but each group is built wrongly. It calls Take(TeaserPick) and then Skip(Cardinal * TeaserPick). For Cardinal 0 that gives the first group. For any later Cardinal it skips the whole taken prefix, so the group is empty. The check is also broken. Select maps each detail to a bool and then calls Any() with no predicate, which is true for any non-empty group whatever the statuses are. So a real group is never paid, and the only groups that pass are empty ones, where the foreach adds nothing.

I'll swap the order to Skip then Take, so each pass really gets group number Cardinal. I'll also fold the Lost/Refunded test into Any's predicate. The loop runs while TeaserPick * Cardinal <= Count, so when Count is an exact multiple there is a trailing empty group. It passes the check but the foreach over it adds nothing, so that is harmless. If Count is not a multiple of TeaserPick, the last group is shorter than TeaserPick and is judged on its own. That may deserve a separate look. For the test, I'll add a ticket marked IsTeaser with TeaserPick 2 and two winning details, and assert it pays 40, the same as the parlay on the same picks.